The manager tests carry job codes such as L7, L8, L9 and L10 in their method names and doc comments, and the codes don't agree with each other. The class summary lists L7, L8 and L10 but leaves out L9, even though one test is named L9. That test's comment says "L9, L10". Anyone reading a test run has to decode labels that say nothing about behaviour and point nowhere reliable. Test names and summaries should describe only what each test checks, with no job codes. The same should hold in the other test classes that use them.

In this class every test method starts with a job label: L7_ReturnIsCreatedCalculatedDiagnosedSavedClosedAndOpened, L7_AnEmptyRequiredFieldIsReportedInTheApplicantModes, L8_FilingKeyedApiServesPagesDataDiagnosticsReturnAndFiling, L9_EachCalculatedReturnIsRenderedFromItsValuesAndFiled, L10_ReturnIsCarriedForwardIntoTheNextYear and L8_AFilingIsExportedAfterAPlanAndAnApplicantAreRemoved. The class summary opens with "Jobs L7, L8 and L10". The rendering test's summary opens with "L9, L10:". So the labels already disagree. The class claims three jobs, the methods use four, and one method sits under two. Nothing in the test bodies depends on these codes. They are only naming.

The cause is that the names mix two concerns: a tracking code and a description of the behaviour. The descriptive part after the underscore already says what each test does. So the prefix adds noise at best, and at worst it misleads when it drifts from the summaries, as it has here. I could instead fix the labels so they agree, for example by adding L9 to the class summary and deciding whether the rendering test belongs to L9 or L10. But that keeps a numbering scheme that has already gone stale once. Dropping the codes removes the thing that can drift.

The change is mechanical. I rename each method to its descriptive tail and rewrite the class summary to read "The jobs as a host calls 005…". I also reword the rendering test's comment to begin "Each taxpayer's calculated return…". The rest of the wording stays the same, including the references to 005, 014, 013 and 003, since those describe the components involved, not the job labels. I have to watch for name clashes after the prefixes go. The two L8 tests and the two L7 tests already have distinct tails, so no two methods end up with the same name.

Other test classes use the same convention, so they should change together. PdfWrapperTests opens its summary with "L9:". The library client test is named L11_LibraryResourceIsServedAsAVirtualFile, with an "L11:" summary. Both lose their codes in the same way. I should probably also search the solution for any test filter, CI script or documentation that selects tests by an L-prefix or a full method name. A renamed test would silently drop out of such a filter.

No behaviour changes, so no new test is needed. The point to confirm is that the same set of facts is discovered and run under the new names, with nothing lost or duplicated by the renames.